In the handler that loads a question file, the local variable holding the selected file name has a long, unrelated Japanese phrase as its name. The name says nothing about its purpose, so the title-setting code is hard to read and maintain. Rename it to something that plainly means "file name", and keep the behaviour exactly as it is today.

When a file is opened, the handler copies openFileDialog1.FileName into a local String. It removes everything before the last Path.DirectorySeparatorChar, strips that separator, and appends the remaining name to the window title after "チョー適当な最大5択出題プログラム - ". The logic is sound. The only problem is the variable's name, a long sentence that has nothing to do with file paths. It is unclear why it was chosen, and it makes each of the four uses hard to scan. I am renaming it to ファイル名, which keeps the file's habit of Japanese identifiers instead of switching to an English name.

This is a pure rename within one method, so nothing outside it changes. I am not swapping the Remove/Replace pair for Path.GetFileName. That might be tidier, but it would alter behaviour in the edge case where the path has no separator: LastIndexOf returns -1 and Remove(0, -1) throws. That belongs in a separate change. A quick check is that the title still shows only "a.mnd" after opening a file at "C:\q\a.mnd".